Rolling a form up does not work reliably on every platform. Today it depends on the system clamping a zero height to the window's minimum size. On some window systems, such as X11, the roll-up either fails to leave just the caption or the rolled-up state is lost straight away. Rolling up should leave only the title bar and borders visible. The form should then stay rolled up until the user really opens the client area again.

Right now RollUp sets _connectedForm.Height to 0 and relies on the system clamping that to the minimum size, which leaves the title bar showing. That clamping is platform behaviour, not something I control. A more direct approach is to subtract the current ClientSize.Height from Height, so the window keeps exactly its caption and borders. The resize handler clears _rolledUp on any Normal-state resize while RolledUp is true. The existing comment says RollUp sets the flag only after its own height change, but that ordering assumes the resize is reported synchronously. X11 reports it later, so the flag would be cleared by our own roll-up.

I'll make the Normal-state branch clear the flag only when ClientSize.Height > 1. A rolled-up window has essentially no client area, so RollUp's own resize, whenever it arrives, leaves the flag set. A real user resize that opens the window clears it. A test should roll a 300-high form up and check that Height drops and ClientSize.Height is at most 1. It should also check that rolling down restores 300, that the up and down events fire in that order, and that a disabled rollup leaves the height unchanged.